In frmMain, the public field holding the login form that opened it is named `sender`. That is the same name as the `sender` parameter of every event handler, so inside a handler it is hidden and easy to misread. The field and constructor parameter need clearer names.

Right now frmMain stores the frmLogin that opened it in a public field called `sender`. The constructor fills it from a parameter named `_sender`. Any Windows Forms event handler on this form takes an `object sender` argument. Inside those handlers the bare name means the control that raised the event, not the login form. Reaching the login form then needs `this.sender`, and dropping `this.` quietly picks up the wrong object. The underscore-prefixed parameter also looks out of place next to normal parameter naming.

I'll rename the field to something that says what it holds, `formSender`. The constructor parameter becomes plain `sender`, and the assignment goes through `this.formSender`. Renaming only the parameter would leave the handler shadowing in place, so the field is the part that has to change. Because the field is public, every reference to `frmMain.sender` elsewhere in the project still needs a look. That probably means frmLogin and any code returning to the login screen. A build should catch any missed reference.